On a device whose culture uses a non-Gregorian calendar, for example Thai (th-TH), dates go wrong. A signed-up birth date is sent to the server in the local calendar's year instead of the Gregorian one. Dates read back are parsed the same way, and the server clock offset may be computed wrongly. Dates should be written and read in the Gregorian form on every device. Separately, a log-in whose profile fetch fails should not appear to succeed. It should fail with an error the player can see.

Every date format and parse in the backend passes no provider or a null one, so it uses the thread's current culture. On th-TH that culture's calendar is Buddhist. "yyyy-MM-dd" then comes out with a year far from 2000, and parsing the server's "yyyy-MM-dd'T'HH:mm:ss.fff'Z'" timestamps goes off in the same way. This affects the birth-date property, the Facebook birthday text, the server-time adjustment, LocalToString/ServerToString, and the JSON date serializer and deserializer. I am passing CultureInfo.InvariantCulture at each of these places rather than forcing the thread culture at startup. Forcing the thread culture would also change how the game's own UI shows dates. The invariant culture also keeps '/' a literal slash in "MM/dd/yyyy", so the existing comment about the current culture's separator needs rewording.

The log-in has a quiet gap. When the user-info request fails, the coroutine does `yield break` without calling FinalizeExecution, so the operation is never finished as a failure. I am finalizing it with Fail and an exception built from the request's Error. One place builds a failure message from ResponseOrder.Data, and another fails with orderSender.Exception. They should tolerate null data and fall back to "No Response Data". The order-callback dictionary is touched from the socket handler and from the game code, so I am locking it around add, remove and dispatch.

Tests should run sign-up under th-TH. They should check that the stored birth date is "2000-01-02" and that it reads back as the same DateTime after log-in. They should also check that TimeOffset stays within -14 to 14, which is a real time-zone range. Another test should delay the profile order past the reply wait. It should then expect NotLoggedIn and the "Error Receiving Response!" message.